Generating the output order sheet fails outright when some text values are missing. If a line's pack unit, the order's output type, or any of the dispatched-by texts (the Firma, Nombre and Cedula cells) is null, building the HTML throws instead of producing the sheet. A missing value like this should simply leave its cell blank, and the rest of the sheet should render as usual. Nothing else about the sheet's content, layout or encoding should change. The sheet is what gets printed for a dispatch, so one empty field should not block the whole printout.

When the sheet's HTML is built, several text values are appended by calling ToString() on them first. The detail row does this with packUnit. The header does it with outputType inside WebUtility.HtmlEncode. The dispatched-by block does it with authorizedByDrawer, deliveredByDrawer and receivedByDrawer. outputType is passed to HtmlEncode, so it is already a string. The others are probably strings too, since they are concatenated straight into the markup like the other text fields.

Calling ToString() on a string does no conversion at all. It adds one thing: if the reference is null, it throws NullReferenceException, and that aborts the whole sheet. These values come from order data and drawer inputs that can be empty, so a single missing pack unit or an unfilled signature field is enough to stop the sheet from rendering.

The simplest fix is to drop those ToString() calls and let string concatenation handle the values. In C#, concatenating a null string gives an empty string. WebUtility.HtmlEncode returns null for null input, and that concatenates as empty too. The result is an empty cell instead of an exception. I prefer this to adding explicit null checks or "?? string.Empty" at each spot. The code already uses plain concatenation elsewhere, so the calls are redundant, and removing them makes the null case work without extra branches. I am leaving the ToString() calls on numeric values such as StemsPerBunch and totalUnits alone, because value types cannot be null. Whether the drawer texts should be encoded is a separate question that still needs a look. I am not changing how they are inserted here.

For non-null values the output is exactly the same as before, since ToString() on a string returns that same string. The price and total logic for output order types 0 and 12 is untouched. If packUnit or a drawer value turns out not to be a string, concatenation still calls its ToString() implicitly, so the markup stays the same for non-null values. I should confirm the declared types anyway. Other helpers in this file that build similar rows may call ToString() on string fields in the same way, and they probably deserve the same check.

A test should build a sheet with packUnit, outputType and each of the three drawer texts set to null. It should assert that no exception is thrown and that the matching cells are empty while the rest of the markup is present. A second case with ordinary non-null values should confirm the generated HTML matches what it was before, including the encoded output type and the unencoded drawer texts.